When the per-user settings folder is first created, its permissions give BUILTIN\Users full control. That means every local account can change or delete another user's saved settings. Only the signed-in user that the folder belongs to should get full control. The folder should still keep its existing inherited permissions, and saving the file must still work if setting permissions fails.

Right now, when the leaf folder does not exist, the code creates it and reads its DirectorySecurity. It then calls SetAccessRuleProtection(true, true), so the folder stops inheriting from its parent but keeps the inherited rules as explicit copies. Next it adds a FullControl allow rule for "BUILTIN\\Users", with ContainerInherit and ObjectInherit set. The problem is that this grant covers all users, not just the one who owns the folder. The leaf folder is named by the user's SID, so I can build a SecurityIdentifier from Path.GetFileName(tmpFolderName) and give that SID the rule instead. This needs System.Security.Principal.

I could use WindowsIdentity.GetCurrent().User instead. However, taking the SID from the folder name ties the rule to the folder it sits on. If the process runs under a different token, such as an elevated or other account, the two would probably differ. If the name is not a valid SID string, the SecurityIdentifier constructor throws. The surrounding try, which the comment describes as ignoring failures, should still let the file be saved, though I should check that the catch covers that exception. The comment above the block also needs to say who the rule is for now.

A test should check three things. The new folder gets an explicit FullControl rule for its SID that flows down to subfolders and files. No BUILTIN\Users rule is added by this code. A folder whose name is not a SID still ends up with the file written.